A hero's faction model is chosen by asking whether the local army structure belongs to the local player, not whether the hero's own squad does. Each hero should wear the faction of the player who owns it. The local player's hero takes the user's faction. The other player's hero takes the enemy faction, or the user's faction when the enemy faction is None.

Right now HeroUnit.Create branches on DependenciesContainerMainGame.Instance.LocalArmyStructure.isLocalPlayer. That is a property of the local army structure, so it gives the same answer no matter which squad is creating the hero. Every hero, whoever owns it, falls into the same branch. The doc comment also only describes the non-local branch. The fix is to ask the squad itself, through unitController.Squad.IsLocalSquat(). The controller is already passed in, so no new parameter or global lookup is needed. The local squad takes the user's faction and others take the enemy faction with the fallback. I am rewriting the summary to describe both cases.

A probable edge case is a hero created before its controller's Squad is assigned. I need to check where Create is called to confirm Squad is set by then. For coverage, the scene builder needs a hero prefab and faction hero models. A test should spawn the local player's hero and assert that its Faction equals the player's faction and that the faction model's animation audio handler is nested.